On Linux under Mono, the program's web links (the book links, the "more info" address and the other clickable addresses) never open. Each click only shows "Unable to access the internet." These links should open in the default browser on Unix just as they do on Windows.

Today every link click passes the address straight to System.Diagnostics.Process.Start(Url). On Windows the shell takes the address and opens the browser. Under Mono on Unix it does not hand the address on to xdg-open. It fails with "Cannot find the specified file", and each caller's Catch turns that into the generic "no internet" message. So the fault is not the network. It is how the address gets to the desktop's default handler. I'll put one shared helper in this module. When Environment.OSVersion.Platform is PlatformID.Unix, it starts "xdg-open" by name with the address wrapped in Quote as the argument. Otherwise it keeps the plain Process.Start(Url).

A single helper is better than patching each call site on its own. There are several places: FormMm, FormDet and the UrlTmp handler. The helper keeps the platform check in one spot. It also deliberately does not catch errors, so the callers' existing Try/Catch blocks still show their messages, including when xdg-open itself is missing. Every caller needs to switch over. The comments that say Process.Start opens the address should be reworded too.

A test should check that Unix starts xdg-open with the quoted URL and that Windows passes the URL unchanged. It should also cover a URL containing spaces or ampersands, to confirm the quoting keeps it as one argument.